Several message-sending methods carry a bare "2" suffix: SendMessage2, SendMessageToChat2 and GenerateAndSendMessageToChat2. The name says nothing about how they differ from the unsuffixed versions, so callers and readers can't tell which one to use. The names should say that these variants send through the API. Behaviour must not change.

The "2" methods on the account model send through _messageService.SendMessage with the sign and auth token. The chat-manager variant returns early in offline mode, whereas SendMessageToChat sends without that check. That difference is spelled out only in comments, so the suffix hides it. I'll rename every "2" method to end in "ThroughApi", since that describes the path they take. Keeping the old names as wrappers would only leave two names for the same method, so I'll rename outright.

Every reference has to follow: the internal call inside SendMessageToChatThroughApi, the incoming-message handler that awaits it, the view model's send command, the doc comment on SendMessageToChat, and the comment about null results. The tests call SendMessage2 and the chat manager's SendMessageToChat2, so they switch to the new names. Their assertions stay the same, including the single sent message, which shows the rename changes no behaviour.